The lower-floor tests move between screens by sending a jump message straight to the panel wall. That lets them reach screens a player couldn't reach yet, so they pass even when real navigation is broken. Tests should move the way a player does, through visible buttons, and stop when a route isn't open.

Right now the Go helper in LowerFloorTest finds the PanelWall and sends it OnScreenButton with the target number, then runs one second. That teleports the camera. Nothing checks that a route exists, or that the buttons on the way are shown under the save's events. The shared GameTest base is gaining a Walk helper that searches from the current screen through the left, right and back buttons and ScreenButton spots, tapping one at a time. It asserts that each spot is active and waits out the move lock. So Go can simply delegate to Walk, and the shared logic stays in one place rather than copied per test class.

The catch is that honest walking exposes tests whose saves lacked the events that open the way. BigDoorOpensOnceUnlockedAndLeadsDownTo1F reaches 510, which probably needs TARU_HIDARI_SHURI_ON as well as 62, so the save gets that event. Other Go callers may need the same review. The tests should keep pinning the door's behaviour at 510. They should also fail loudly if the route is hidden.